The test checking that values survive a new session stores three arbitrary bytes as the first user's logo and commits them to the shared test database. Those bytes are not a decodable image, so anything that later shows that user's logo can fail. The test should store a real, small image and still check that the exact bytes come back.

ValuesSurviveANewSession takes the first User, sets LogoEmbed to the bytes 1, 2, 3, commits, then reopens a session and compares. The data stays in the database after the test, and tests in the "Database" collection share it. Any later code that turns LogoEmbed into an Image will probably throw on those bytes, most likely through Image.FromStream. The new plug-in tests open every management page, "Settings"/UserEdit among them, and the settings view probably shows the stored logo, so a leftover bad logo could break an unrelated test. I could put the old logo back after the test or make the view accept bad data. Storing a valid image is simpler, and it matches what the app really stores: file bytes that the user picked.

I'll draw a 2×2 Bitmap, save it as PNG into a MemoryStream, and use logo.ToArray() both for the value I assign and for the assertion. ToArray copies the stream's whole contents whatever the stream's position, so the two calls give the same bytes. Assert.Equal compares the arrays by content. The test still pins an exact byte round trip of LogoEmbed, and the stored value is now a valid image that other tests can decode.